When a local PAC database is deleted, or a failed download is cleaned up, the file path is built from the PAC ID and the file name. If that path resolves to somewhere outside the download folder, nothing should be deleted and the list entry should stay. Also, when deleting a listed file fails, its entry should stay listed and be deselected.

Today the routine builds curFile from strPath plus two prefixes of strFileDB (its first 4 and first 7 characters) and the full name, then trusts it. After a failed download it removes the partial file with no further check. In the list loop it deletes the file if it exists and drops the matching entry. Nothing checks that strpacID is one plain folder name or that curFile really sits under strPath, so an odd ID or file name could point the delete elsewhere. I want to compute one flag up front: the PAC ID is a single folder name and curFile is inside strPath. Both the failed-download cleanup and the list removal then depend on that flag. I mean to use helpers named IsSingleFolderName and IsInsideFolder; I still need to check whether they already exist and how IsInsideFolder normalises paths. I probably should not try to clean up the name itself, because a rewritten path could still hit the wrong file.

When the path fails the check, I deselect the matching entry, keep it listed, and break. A failed File.Delete currently does `continue`. That leaves the item listed but still selected and keeps scanning. I will deselect it and break instead, so the same entry is probably not picked up again on the next pass, assuming the caller loops over the selection. Tests should cover these cases: an ID with a separator or "..", which deletes nothing and leaves the entry listed but not selected; a valid name, which is deleted and removed; and a locked file, which stays listed and unselected.